The location4 play-through stops short of the snow. The flowers that location3's tentacle leaves in the elevator cannot be picked up on arrival. The rapper has no conversation and no trade. Nothing in the elevator lets Pip fit the snow lamp, so the snow pose can never be lit. Separately, the detail swap for the location's art is tuned badly: a normal pinch does not reach the finer and coarser texture levels, and the swapped art is not where the elevator is. The goal is a scene in which the story can go on to the snow and the art detail responds to pinching.

Right now `Location4Play` sets up the arrival, the seller, the palm, the house fall, the achievement and `Lod()`, then stops. The arrival cutscene `CS_loc4_PartyStartElevatorArrive` already has `FishCB`, `FlowersCB` and `Raper` slots, but none of them is filled with a working bubble or animation. The elevator cabin's `MultiObjectAnimation` has no fish or flower clips and no sprites for the flowers or the plug. So even when world event 12 says the flowers are waiting, nothing can be tapped, and the chain from flowers to rapper to snow lamp to plug is broken at every link.

I'll put all of this in one `Snow(enter, elevator)` step, called after `Lod()`, because the pieces depend on each other. The rapper's give-flowers cutscene has to enable the plug bubble, so both have to point at the same `ClickBubble`. The plug cutscene also has to light the same lamps that `Enter_Location4` knows about, so I set `PhizLamps`/`AstralLamps` on the entry and `LampsPhiz`/`LampsAstral` on the plug in one statement each.

For the cabin I'll append to its existing `AddAnimators` with `Location1Cutscenes.Add`, not replace them. Replacing would drop whatever the party clips already need. I'll also extend `Sprites` with hidden "flowers" and "plug" sprites. The fish and flower cutscenes share the elevator as their camera place and stand Pip at the elevator's X on `FloorY`. The rapper's add-animators are all new, so his `AddAnimators` can simply be assigned. His `Animators` gets idle2, speak and getbtn added on top of what it has.

The two rapper bubbles sit at the same spot, with the give bubble slightly in front (z -5.1 against -5). Only `SpeakFirstClickBubble` starts enabled, and the speak cutscene probably enables the give bubble afterwards. That is exactly what the test should wait on.

The plug's "snow" clip is 60 frames. I'll mark frames 25 and 40 as events on top of the one the clip helper sets up, which is probably at frame 10, so the cutscene gets its three events.

Two other pieces go with this. Pip's animation library needs a looping `Speak2` clip, probably because the rapper cutscenes play it on Pip. A "tentacle" scene state needs registering next to "pink" and "outside", presumably because one of these cutscenes switches to it; that still needs a look.

For the LOD, the thresholds of 1.6 and 2.2 are out of reach of a pinch in this scene, so I'm lowering them to 1.2 and 1.4. I'm also moving the background sprite from (-30, -4) to `ElevatorPlace`, where the arrival camera actually looks. I'll keep the summary comment in step with the new numbers.

The edge cases I care about are these. The bubbles must exist before the arrival cutscene reads `FishCB`/`FlowersCB`. The hidden sprites must stay inactive until a cutscene shows them. The plug bubble must stay unusable until the trade, which depends on the cutscene enabling it, not on me.

The test should seed the state the earlier story leaves behind: the inventory enabled and world event 12. It should then check the following. A pinch in leaves the background texture ending in "_4x", and a pinch out leaves it ending in "_1x". Tapping FlowersCB gives Flowers. After walking to -3, SpeakFirstCB enables the give bubble, and GiveFlowersCB yields LampSnow. Back at the elevator, PlugSnowCB consumes LampSnow. Each step should also return to game mode.